At low frame rates the lattice path follower can step straight past a waypoint without ever getting within 0.1 of it, so it never turns and drives off the path. The car's model also faces the wrong way compared with how it moves. Both need fixing so vehicles follow and face their lattice paths reliably.

Each Update moves the object by direction times speed times deltaTime, where direction is built from theta with Mathf.Sin(theta) as its z component. It only advances currentPointIndex once it is within 0.1 of targetPosition. With a long frame, one step can be longer than the gap, so the object jumps over the point and the check never passes. Raising the 0.1 threshold would only push the failure to a lower frame rate or a higher speed. Instead I cap the step at the remaining distance to the target. direction is a unit vector, so taking Mathf.Min of speed * deltaTime and Vector3.Distance to the target lands the object exactly on the point. The distance becomes 0, the check passes, and it re-aims that same frame. What happens after the final point depends on the index handling, which I still need to check.

The heading is also wrong. Unity's yaw makes forward equal to (sin yaw, 0, cos yaw), but theta is an angle measured from +x toward +z. Setting the rotation to Euler(0, theta in degrees, 0) therefore mirrors the facing across the diagonal. The yaw should be 90 minus theta in degrees. Tests should cover two cases. First, at 10 fps along 4.3-unit segments the follower should end within 0.1 of the last point. Second, after the final segment heads along +z, transform.forward should match Vector3.forward.